After the Excel export writes its workbook, the user has to go find the file and open it by hand. Callers should be able to ask for the newly created spreadsheet to open in its default program right away, without changing behavior for existing callers.

Today Create makes the folder, builds the workbook and sheet, saves it to filePath, and returns. Nothing afterwards shows the result to the user. I'll add an optional parameter at the end of the signature, defaulting to false, so every existing call compiles and behaves as before. Callers that want the file shown, probably the UI that starts the export, still need to be found and updated to pass true.

Once the spreadsheet document block has closed and the file is flushed, I start a process on filePath with UseShellExecute set to true. Without that setting a .xlsx path cannot be launched through the shell on modern .NET. Launching has to be best effort. If no program is associated with .xlsx, or the platform has no shell, the export has already worked and must not look like it failed, so I swallow any exception, the way revealing a folder is treated. A test should check that the default leaves the file written and launches nothing. Launching itself is hard to unit test.